After a multi-round battle (Grand Arena rounds or chained enemies), tapping next on the result screen drops the player back into the battle scene that was replaced, not at the home port. The result's next should return to the home port ("sim"), as a single battle does.

NextEnemy and the Grand Arena next-round path both call SceneManager.ChangeScene with "next_enemy" while the current battle scene keeps its default stack setting. That battle scene therefore probably stays on the scene stack. When the final result's next pops back, it lands in that stale battle instead of the home port. The battle that follows replaces this one and never returns to it, so the current scene should not be stacked. I set SceneManager.CurrentScene.stack to false just before each ChangeScene call. I do this here, at the two places that chain battles, and leave the result screen's navigation alone. Special-casing the result's next would only hide the stale stack entry.

In the Grand Arena path, ChangeMode still runs after ChangeScene, as it does today. The tests tap the result's next button until "sim" is reached, skipping "next_enemy", and they record the scenes passed on the way. They assert that the list is only "sim", for both an ordinary PvP win and a multi-round Grand Arena win.